Modbus function codes appear as bare numbers: 3 and 6 in the response parser's switch on byte 7, and 0x03 and 0x06 where requests are built. Readers have to remember what each number means. The codes should read by name, and the protocol behaviour must stay the same.

The Packet constructor that parses a response switches on data[7]. Case 3 reads a byte count from data[8] and fills a ushort array, swapping byte order. Case 6 takes bytes 8–11, the register address and value. The request side passes 0x03 and 0x06 to the Packet constructor when it reads 96 words from position and when it writes a single register in Send. The same meaning is spelled with different literals in separate places, so they can drift apart, and a plain "3" says nothing on its own.

I'll replace these literals with named TypeCommand members, ReadHoldingRegisters and PresetSingleRegister. A single named set then serves both sending and parsing. This only works if TypeCommand's values are exactly 3 and 6. It also needs TypeCommand usable as a switch case label, and the Packet constructor's command parameter must accept it, which probably means an enum with a byte base type. Those signatures still need a look. Any other default or unknown code must still leave Data null. A test should build response frames with byte 7 set to 3 and 6 and check that Data decodes exactly as it did before. It should also check the encoded request bytes for both commands.